The import form shows a fixed, hardcoded B2B FTP path, so the FTPPATHB2B value in the ini's CONNESSIONE section is ignored there. The DDT import form already honours it. Both forms should show the same configured path and read the FTP settings the same way.

When the file list loads, FrmImport sets txtPathFtp.Text to a literal B2B path followed by sPartIvaSoc and "/". Meanwhile frmImpDDT.leggiParametriFtp reads FTPSERVER, FTPUTENTE, FTPPWD/FTPPWDCRYPT, FTPUSEPASSIVE and FTPPATHB2B. If a key is missing it writes it back, and it fills in a default B2B path. Copying that block into FrmImport would leave two copies that could drift apart. Instead I move the body into a shared module routine, LeggiParametriFtpIni, that sets its ByRef arguments. Each form's leggiParametriFtp then just calls it. This should keep frmImpDDT behaving exactly as it does now.

I still need to check two things in FrmImport. First, that it has fields for sServerFTP, sUteFTP, sPwdFTP, sPwdCryptFTP, sPathUsePassive and sPathB2B. Second, that leggiParametriFtp runs before the path is composed. If it does not, sPathB2B is empty and the textbox shows only the partita IVA.

Tests should check that a configured FTPPATHB2B appears in txtPathFtp ahead of the partita IVA. They should also check that an empty key writes the default to the ini and shows it. Finally, frmImpDDT should still read the same values.